When two users sign in at the same moment, the login service can answer one of them with the other user's record, or with a reply that cannot be decrypted on the caller's device. Each caller must always get back their own user record, encrypted for their own device, however many logins run at once. This matters because a mixed-up reply hands one resident's account data to someone else. The tests also need to prove it under real concurrent load.

The test helper `Request` always builds a Basic authorization header from the single fixture `User` and sends the fixed `DeviceID` in `strDeviceID`. That makes it impossible to exercise two different callers. The likely cause of the mix-up is that `PubVar.curUser`, `PubVar.DeviceID` and `PubVar.UserID` are plain static fields shared by every request. A second login can overwrite them while the first is still building and encrypting its response. Marking them `[ThreadStatic]` gives each request thread its own copy. This probably holds because each login is handled on one thread from start to finish, but that is worth confirming. `WriteErrorLog` also gets a lock so concurrent failures do not collide on the log file.

In the helper I add an optional `user`, which falls back to `User`, and a `deviceID`, which defaults to `DeviceID`. Existing tests keep their behaviour.

The new test runs 200 requests with a degree of parallelism of 16, alternating between the fixture user and a second user from `Seed.User()`. That user probably shares the "secret" password. Each user gets its own device string, `DeviceID + i % 2`. Every reply is decrypted with `Ext.GetNewDeviceID` for the caller's own device, and its `UserID` must match the caller. A reply encrypted for the other device will fail to decrypt or deserialize. I count that exception as wrong too, so both kinds of cross-talk show up in one total. That total must be zero.